The hub cell generation code is hard to read and review because many of its locals have placeholder names like num, num2, num3, num7 or flag2. One Vector2 is even called "normalized" when it actually holds a point where a highway joins existing roads. Rename these locals in the border checks, cave placement, highway hookup, wilderness lot placement and candidate-point sampling so each name says what the value is. World generation must produce exactly the same result for the same seed. This is a readability change only.

Several methods in HubCell share the same problem: the numbers that control generation sit in anonymous locals. Three places compute the squared distance of a point from the world origin and compare it against MaxGenDistSqr, and in each one the value is just "num" or "num8". The cave routine and the wilderness lot routine both take a min and max from a rule and clamp a random count into the number of candidate points. They then count that budget down as points are used, but the budget is called num2 in one and num3 in the other. The readers also have to work out that 9216 and the HalfSqDist-based product are clearance thresholds. They have to work out that num2 in the hub rule block counts exit points. In CalculateMayNotBePointsOnPath, the grid spacing, the bounds, the two random offsets and the candidate point are all numbered locals.

The cause is only naming, so I'll rename and nothing else. I'll use originDistSqr for the origin distance checks. I'll use min and max for the rule ranges, and cavesLeft and lotsLeft for the countdown budgets. I'll use clearanceSqr for both threshold values, because each is compared against path and lot distances. I'll use exitCount for the hub rule block and inCave for the cave routine, and in the sampling routine spacing, minX/minY/maxX/maxY, jitterX/jitterY and candidate. The highway local "normalized" is the most misleading name. It is the nearest hub exit, or the nearest path point, where the new highway attaches, so junction fits. The biome lookup fills an out float whose meaning is less certain. I'll call it biomeIntensity, though that name probably deserves a second look against GetBiomeAt. The returned name becomes biomeName, and the chosen prefab's name becomes prefabName.

I could also pull the repeated origin distance check into a helper, or hoist the literal 9216 into a named constant. That would be tidier, but it touches structure, and I want this change to be trivially verifiable as behaviour-neutral. Renames inside method scope can't change semantics. A helper would make reviewers confirm that the int truncation of x and y is kept exactly. I'm leaving the remaining numbered locals in the highway method, num4 and num5, and the generic vector/vector2 names for later. Keeping the scope small keeps the review easy.

I need to watch a few points. In the highway candidate loop, originDistSqr is assigned twice: first for the candidate vector, then reassigned for CenterInWorld. Reusing one variable there is fine as long as both assignments keep their original expressions. The renamed min in the cave routine must not shadow anything, and it is a local int, so Mathf.Min and Mathf.Max calls are unaffected. In the wilderness loop, the prefab name is fetched before the lotsLeft check. I keep that order exactly as it is, since moving it would be a behaviour change.

The new names must not collide with existing members or locals in the same methods. min, max, junction and candidate look free, but I'll let the compiler confirm that. Nothing outside these method bodies refers to the locals, so no other file needs to change. The MayNotBeOnPathPoints field and the local copy mayNotBeOnPathPoints keep their names.

For a test, the useful check is that generation stays identical. For a fixed seed and ruleset, the caves in m_lAllCaves, the lots in m_lAllLots, the highway paths and the sampled MayNotBeOnPathPoints should match what the code produces before the rename. A cell near the MaxGenDistSqr boundary is worth including so the origin distance cutoffs are exercised.